The entity classes for forms and their fields give several properties CLR types that do not match the columns they map to. Numeric columns such as cols, rows, length and range bounds are typed as string. Nullable columns are typed as non-nullable int. range_type is an int where the column holds text. Loading or saving these entities can therefore fail or read values wrongly. The property types should match the real column types.

The field entity types cols, rows, length, max_decimal_digits, range_max and range_min as strings. It types range_decimal_max and range_decimal_min as strings too. file_max_size and size are plain int, and range_type is int. The underlying columns probably hold integers or decimals, often NULL, while range_type holds text. The mismatch means the materializer either cannot convert or produces bad values. I plan to make the integer-like properties int? and the decimal bounds decimal?. I will make file_max_size and size nullable and turn range_type into a string. position, field_id and form_id stay non-nullable. I am matching the types to the schema rather than adding conversions in the mapping configuration, since this is a model of existing tables and shouldn't carry translation logic.

The same audit touches sibling entities. In cf_forms, json_data and preview_logo become strings, and auto_index, label_width and preview_theme_id change too. The lookup mapping's is_trigger becomes short. In cf_business_processes, update_option becomes short?, so the update path must store (short)opt instead of date_updated. The repository test should assert update_option equals the BpMetaDataModelChange value. Callers that parse strings like cols or compare range_type numerically still need a check so they compile and handle null. Tests should round-trip a field with null sizes and decimal range bounds.